Tapping a stadium card on level select should take the player to the level info screen. Right now this code points at a screen-type member and a using directive that don't match the front-end screen enum, so the project doesn't compile and the tests can't drive level select.

When a stadium is picked, this method calls lisModel.SetData(StadiumData) and then asks Globals.SectionController.CurrentSection to transition to (int)FrontEndScreenType.LevelInfoScreen without animation. That member name probably no longer exists on FrontEndScreenType, whose level info entry is LevelInfo. The file also imports StickCricket.Logic.Screens.FrontEnd.LevelHolder, a namespace I should drop. Other call sites are in the same state. The dev options use FrontEndScreenTypes.PlayerProfile where they need FrontEndScreenType.PlayerProfileDisplay. The gacha pop-up passes the enum value without the int cast. The inventory panel uses ScreenType.Shop.

The fix is to use the real enum member and keep the int cast and the false argument as they are. I won't add an alias member to the enum, because one consistent name across all callers is cleaner. The SetData call and the transition order stay the same. A test should start at the main menu, open level select, and tap a centred stadium card. An off-centre card should scroll first and only act on the second tap. After the tap, CurrentScreen should equal LevelInfo unless a pop-up appears instead.